The world progress bar carries its own copy of the fill-bar animation: fill width, sizing, the timed eased transition and the coroutine handling. The vial progress bar already does the same job, so the two can drift apart and fixes have to be made twice. The world bar should reuse the shared vial behaviour while keeping its current- and next-world labels and its one-second fill animation. The code that builds the UI in code also repeats the same steps for every formatted text label. Those repeated steps should be collapsed so that each formatted label is declared in one line.

Right now UIWorldProgressBar derives from UIProgressBar and does its own animation. It has a fill RectTransform and a maxFillWidth default of 100. It has a changeValueTime default of 1.0 and an EaseInOut curve. Its overrides of SetValue and SetValueImmediately stop any running coroutine and then either lerp the fill width over time or snap it. The builder in this partial Game class only assigns fill and the two Text references, so the world bar's timing comes entirely from those field defaults.

The vial bar already implements this behaviour. I'm moving the world bar onto UIProgressVial and stripping it down to its world-number texts and Initialize. The base class probably supplies fill, changeValueTime, easing and the SetValue and SetValueImmediately overrides. The builder's bar.fill assignment only compiles if the base exposes a RectTransform field named fill, so I need to check that. I chose inheritance over pulling the animation into a separate helper component. The world bar really is a vial with two extra labels, and inheriting keeps one set of serialized fields on the object rather than two components that must be wired together.

The main risk is that the old defaults stop applying. The world bar's animation lasted one second because its own field said so. Once that field lives in the base, the default could be different, and nothing in the builder would notice. So I set changeValueTime to 1 explicitly where the bar is built. That preserves the timing whatever the base's default is. The old bar also assumed a maximum fill width of 100 and an ease-in-out curve. I still need to confirm how UIProgressVial sizes its fill and which curve it uses, and whether the world bar needs a matching value set here too. Initialize also stays on the subclass, so I need to check that it still calls SetValue and SetValueImmediately in ways the base handles.

In the same file, three places build a formatted label by hand. Each one creates a UI node, adds UILabelFormat, sets the format string and adds a Text as targetText: NeedMoreBolts in the win panel, Cost in the continue panel and LevelNumber in the missed-bolts panel. I'm folding that into a small static helper that takes a name, a parent and a format string and returns the UILabelFormat. The continue and missed-bolts panels can assign the result directly. The win panel still needs a MultiTextLabel on the same GameObject, so it adds that through the returned label's gameObject. Node names, parents and format strings stay exactly as they are, so the built hierarchy should be unchanged.

A test should build each panel and check three things. First, NeedMoreBolts, Cost and LevelNumber exist under their expected parents. Second, each carries a UILabelFormat whose targetText is a Text on the same object, with formats "YOU NEED {0} MORE BOLTS", "PAY {0} VIALS" and "LVL {0}". Third, the win panel's needMoreBoltsInfo has exactly that label in its labels array. For the world bar, the test should check that fill is the Fill child, changeValueTime is 1, and both world texts are set.